Creating a quant run or a pair through the public convenience overloads that open their own connection does not persist anything. The inserts run, but the work is discarded when the connection is disposed. Callers expect the new rows to be saved and the returned ids to point to real records.

The overloads of CreatePair and CreateQuantRun that take no connection call OpenConnection(false), delegate to the overloads that take conn.Db, and then let the using block dispose the connection. The comment says outright that they "never commit here". If the connection wraps a transaction that rolls back on dispose, which seems probable, the inserted rows disappear. The caller still gets back an id that refers to nothing.

The fix is to call conn.Commit() inside the using block, after the inner call returns. In CreatePair that means holding the id in a local first. If the inner call throws, Commit is skipped and dispose still rolls back, so partial inserts from CreateQuantRun are not kept. I leave the db-taking overloads alone, because callers that manage their own transaction rely on them not committing. I still need to check whether any caller of these convenience overloads commits separately. A test should create a quant run and a pair, then read them back on a fresh connection.